Several web service operations run their XML result through the sanitizer and then hand back the unsanitized string anyway. This affects getting and setting a guest profile, getting an interface log line, computing availability, computing price and getting the setup response. Whatever the sanitizer produces is discarded, so callers receive raw output instead of the cleaned result. The comment in the get-guest-profile operation even says the original reference is returned, which describes the bug rather than the intent. Each of these operations should return the sanitized content so the cleanup actually reaches clients.

Each of the six methods follows the same pattern. It builds a string `xml` from a CRM or reservation component and copies it into `object crmObject`. It calls `LormeRa.XMLManager.SanitizeObject(ref crmObject)` and then returns `xml`. Strings are immutable, and the sanitizer takes the object by ref, so any sanitized result can only come back by the sanitizer reassigning `crmObject` to a new reference. `xml` still points at the original string. The sanitizer call therefore has no effect on what the method returns. The comment above the get-guest-profile case spells this out: the returned string is "the original reference held in xml."

The fix is to return what the sanitizer leaves in `crmObject`, cast back to string, in every one of these methods, and to reword that comment to match. I could instead reassign `xml = (string)crmObject` before returning, but returning the cast directly is shorter and keeps the six sites uniform. I'm keeping the `object` intermediate because the sanitizer's signature requires a ref object. One edge case is the cast. If the sanitizer ever replaced the object with something that isn't a string, the cast would throw, and the existing catch block would handle it. I probably still need to check what `SanitizeObject` does with a string input and whether it can set the reference to null. A null would come through the cast as a null return rather than an exception. Other methods in this service that sanitize the same way probably deserve a look too.

A test should pin down that each of these operations returns content that has actually been through the sanitizer. For example, feed an XML response containing something the sanitizer is known to alter and assert that the returned string reflects the change. A second test should confirm that clean input comes back unchanged.